Code across the data layers names the same provider enum members inconsistently. The SQL Server Compact check appears as DP_TYPE_SQLSERVERCE, SqlServerCe, SqlServerCompact, Sdf and others, and there is also Access and SqlLite. Every provider check should use the one consistent set of member names the enum uses, so the code compiles and branches correctly.

In this file, two places branch on SQL Server Compact, and both compare against DataProviderType.DP_TYPE_SQLSERVERCE. One builds the synthesized FilterLevel column, using CByte(0) instead of CAST(0 AS tinyint). The other chooses between running three queries one at a time and reading them as a single batch with NextResult. Elsewhere the same provider appears under several different names, which probably means these comparisons no longer match a single enum definition. Some of those sites already use SQLCE and SQLite, so those are the names I'll standardize on.

The change is a rename at each comparison site, with the logic untouched. I'm not adding aliases to the enum, because that would keep the inconsistency alive. The other references to the old names across the project still need a search so that none are left behind. A test should confirm that an SQLCE provider still gets CByte(0) and the sequential query path, and that other providers keep CAST and the batched path.